Nothing in the startup test suite checks three helpers on the main form. One computes the Modbus CRC that is appended to a frame. One wraps long tool-tip text onto lines. One, the send-and-receive routine, retries when a device is silent. A regression in any of them would go unnoticed until it reached real hardware. I want automated tests for each, including the rule that a silent device is sent only half the requested retry count, and that the link still works afterwards.

For the CRC I want known vectors. The ASCII digits "123456789" as hex give the standard Modbus check value, which appendCRC appends low byte first as "374B". A real read request, "010300070001" with its "35CB" tail, is a second case. For SplitToolTip I join twelve nine-letter words, which should come back as two CRLF-separated lines with the first one over 50 and at most 61 characters. I also want to pin down the case where a short trailing word like "ab" merges into the previous line, so it does not end up alone.

The txrx case is the most involved. I lower settings.mbTimeout to 200 so the test does not take long, and I set it back to 2000 in a Finally block so later tests see the usual value. I send to unit 9, which the fixture device does not answer, with a retry count of 6. The returned message should be invalid. After pumping for 300 ms, the fixture should have received that frame exactly three times, so half the count. Compare by body, since ReceivedSince probably strips the CRC. I take the baseline with ReceivedCount before sending so earlier traffic is not counted. Last, a request to unit 1 must still come back valid, which shows that a timeout does not leave the port unusable.